The end message of a mutex-guarded library task is tied to releasing the mutex, not to the task finishing. If releasing fails, other processes never hear that the task ended. Even when it succeeds, the end message is not tied to the task's completion handling. Other processes should hear about the end once the task has actually completed. Derived tasks should also be able to see which end message they were given.

Right now MutexTask keeps the end message in a private field. The only place it broadcasts it is the mutex-release path, straight after mutex.ReleaseMutex() and inside the try that catches ApplicationException. If ReleaseMutex throws, the broadcast is skipped and the exception is swallowed, so the end is never announced. Even on success, the announcement follows the mutex rather than the task's completion. Subclasses also cannot see the message they were built with. I'll keep the start broadcast on getting the mutex. The end broadcast moves to an override of OnTaskCompleted that calls base.OnTaskCompleted() first and keeps the null check on Ipc. The release path then only releases. I'll keep the message in a protected EndMessage property so derived tasks can read it and announce their own end. That matches the class comment I'm rewriting.

I still need to look at every subclass that overrides OnTaskCompleted. Each must call the base, or its end message disappears. I also want to see whether any now broadcasts twice. I'll also check whether OnTaskCompleted runs for a task that never got the mutex, since that would announce an end with no start. Tests should show that the end message goes out exactly once, after the base completion handling, and still goes out when releasing the mutex throws.